Update in Keystone is unreliable when a fetch fails or the commentator hasn't posted. An HTTP error, such as a 404 for the thread page, or an unreachable host should not crash it or make it report new content. It also should not report new content before any commentator post exists. GetTitle should return null when the board can't be reached. The watcher must keep running through flaky connections and an idle thread start.

Right now Get calls GetResponse directly. In HttpWebRequest, a 304 or an HTTP error such as 404 is thrown as a WebException, and a refused connection throws one too. The callers never get to handle a bad fetch: the WebException escapes Get before Update and PickupThread parse textSource. After ListupRes and CheckCurrentMaster, Update also continues into MakeQueristList and MakeAudienceList even when resCurrentMaster is still null. My plan is to have Get set stat, starting from STAT_ERROR. It becomes STAT_OK only after the body is read and STAT_NOTMODIFIED on 304. When the exception carries a response I take e.Response, and when it carries none I return early. The response also gets closed. Update and PickupThread then return as soon as stat isn't OK, and Update returns false while resCurrentMaster is null. I prefer one status field over exceptions bubbling to callers because polling code wants a plain boolean.

The test should check these cases. Update returns false before the commentator posts and true after. A thread base that names no thread gives a 404, so Update returns false. A port nobody listens on gives no response at all, so GetTitle is null and Update is false.